Casting a title fails when the first content-acquire request is rejected because the device key is invalid (error 9122). The SDK repeats the request, but the repeated request's result is thrown away, so no DRM data comes back and nothing reaches the Chromecast. The retry's answer should become the call's answer.

In CallCastAcquireContentAsync, the error branch handles error 9122 when shouldRepeatRequestFromInvalidDeviceKeyError is false. It sets the flag and awaits CallCastAcquireContentAsync(codename) again, but ignores the return value. The outer call then returns whatever castDrmData held after the failed response. The success lambda passed to responseHandler.HandleAsync is synchronous. That probably makes HandleAsync pick an overload that does not await the async error lambda, so the retry can still be running when the method returns.

I'll make the success lambda async as well, so both handlers have the same awaitable shape and HandleAsync awaits the repeat. I'll also assign the recursive result to castDrmData. The flag bounds the repeat to one try: a second 9122 falls through to the else branch. I still need to check where the flag is reset and confirm which HandleAsync overload is chosen.

A test should cover three cases. A 9122 followed by success must return the second response's parsed data. Two 9122s in a row must end in the error path. A first-try success must stay as it is.